The comment above the submit ("tijiao") button listener in ActivityScanView says the loading overlay stays up when the prize-claim fields are incomplete. That misleads anyone reading or changing this flow. The comment should describe what actually happens.

In the LingJiangPanel setup, the listeners on the "ButtonPanel/tijiao" button are cleared and a new submit handler is attached. A comment above it says the handler shows a loading overlay before any check and that the overlay stays if the fields are incomplete. From my reading of the handler, the incomplete-fields branch shows a tip, and that tip probably also hides the overlay. The user is not left behind a stuck overlay, so the second half of the comment is wrong.

I am only correcting the comment, not changing behaviour. It will still say the overlay appears before any check, and now add that the tip for incomplete fields hides it. No logic, listener wiring, or the Htijiaochenggong and Vtijiaochenggong lookups change, so nothing needs a new test. I should still check the tip path once more to confirm it really dismisses the overlay, so the comment is not wrong a second time.